Cloning an entity through the factory currently notifies the program twice: once as a newly created entity and once as a clone. Listeners therefore handle the same object twice, for example adding it once at the end and again next to its source. A clone should raise only the clone notification.

Right now the clone method gives the copy a fresh id, adds it to the repository, saves it when save is true, and then publishes two events. The first is MultiEntityCreated<T> with the clone. The second is MultiEntityCloned<T>, which carries both the original and the clone. A subscriber listening to both reacts twice to one object. The cloned event's args already identify the new entity, so that event is enough. It is also the one that lets a listener place the copy next to its source. The fix is to publish only MultiEntityCloned<T> for clones and leave creation of brand-new entities unchanged. I also update the class summary to say it is one event or the other.

Any code that relied on MultiEntityCreated to learn about clones probably needs a look. It may have to subscribe to MultiEntityCloned instead. The UndoRedo.Zenmenia using in the other file goes away as unused.

A test should clone an entity and check that MultiEntityCloned fires exactly once, with the right original and clone, and that MultiEntityCreated does not fire. A second test should check that creating a new entity still fires MultiEntityCreated.